The precompiled protobuf serializer for our message types sits in the global namespace, so a test project cannot reference it cleanly. It also needs to build against the current MessageData types. I want it reachable as MessageDataSerializer.MessageDataSerializer and covered by round-trip tests, so that message handling stays verified.

Today the partial class MessageDataSerializer is declared at global scope in each of its files. A test project needs a stable, qualified name to create the model and call Serialize and Deserialize, so I am moving the class into a namespace that has the same name. The namespace has to open and close in every partial file. If one file is missed, its half stays behind as a separate global class. I also need to confirm that the MessageData.X references inside still resolve, since MessageData is its own namespace. While touching the subtype guards for Vector2 and Vector3, I am passing a.GetType() straight to TypeModel.ThrowUnexpectedSubtype instead of casting it to object. The cast probably doesn't fit the Type-taking parameter, but I still need to check the exact signature.

Other files need the enum member names brought in line with the current MessageData enums, with the wire numbers kept the same. The tests should round-trip messages written as their root type and read back through a base type such as HeroLaunchData, BaseRef or Data. They should assert the concrete subtype that comes back and check that enum, vector and numeric fields survive, including values like SkillType.Arena.